Brush and clone-stamp controllers are created knowing only the target layer and, for clone stamp, a source image copy. They have no idea of the overall document dimensions, which brush strokes probably need for correct results. The controllers should be set up aware of the document's size.

Today both paths that build a controller call Module1.CreateBrushController with just the native layer and either null or a copied working image. For the plain brush, the controller is then shared into _brushes keyed by idLayer. For clone stamp, the copied image is released right after creation. Nothing tells the native side how big the document is. It probably falls back on the layer's own extent, and that may differ from the canvas when a layer is smaller or offset. I would rather pass GetDocumentSize() straight into the factory than set it on the controller afterward. That way every controller is born with a consistent canvas size, and neither caller can forget a follow-up call.

The native CreateBrushController signature and its implementation have to change to take and store the size. Any other callers of that factory need the same argument, which still needs a look. A test should check that a brush and a clone-stamp controller created on a layer smaller than the document report the document's dimensions, not the layer's.